In the plane repair minigame, the level can be declared won while a wave's delayed damage is still on its way. A lightning strike or rock can then land after the win. A delayed spawn can also try to pick from an empty set of hit points. The level should finish only once nothing is still pending.

Each wave schedules its damage through DOTween delayed callbacks. Inside the callback, most of the time (when `Random.value > 0.2`) it calls `SpawnDefect(hitPoints.GetRandomElement(), ...)`. The existing comment admits that `hitPoints` is only checked before the delays, so it can be empty by the time the callback runs. `Finish` is invoked repeatedly and completes when `spawnCount == 0`, `InjuryCount == 0` and not in the tutorial. `spawnCount` probably drops when a wave is scheduled, not when it lands, so a pending callback can still fire after the win.

My plan is to guard the spawn with `hitPoints.Count != 0` at call time and tag each delayed tween with an id. `Finish` then also waits until `DOTween.IsTweening` reports nothing under that id. Tracking the callbacks with another counter would be an option, but it would duplicate state DOTween already keeps. A test should play the tutorial and every wave to Scene10 and check that no Lightning or gradHit audio plays after the final voice line.